The check-in screen has several small problems. Rows priced by hand keep their price when the guest source or type changes, but their breakfast count is reset to zero. An empty guest photo is still sent on to be decoded. An hourly stay whose standard has no positive hour length adds three hours to the departure time already set, and fails when none is set yet. Finally, "credit signing state not yet loaded" looks the same as "not signed". Each case should behave sensibly so that staff do not get wrong breakfasts, errors or misread credit status.

When the guest source or type changes, the loop over CheckInList re-prices every row whose RoomPricePlan is not Constants.FJFASGFJ (the name is unclear, but the comment treats it as the hand-priced marker). It then writes openBreakfastNum1 into _breakfast for every row. For hand-priced rows the pricing call never runs, so the counter stays 0 and their breakfast is wiped. I'll move the breakfast assignment inside the same branch as the price, so a hand-priced row keeps both values and the others take both from GetRoomPriceByCurCustomerAndStandard. A test should change the guest source with one manual row and one normal row and check that only the normal row's breakfast changes.

The photo handler sets an empty _photo to null, but then it goes on into the Dispatcher.Invoke block to decode anyway. I'll return straight after clearing it, so the image already shown stays as it is. The hourly branch has a similar problem. With no positive TimeLength it takes OutTime.Value and adds 3 hours. That fails when OutTime is null, and it keeps adding 3 hours each time the standard is selected again. Basing it on HotelConnect.GetDateTime(), as the other branch does, makes the result stable and safe when OutTime is null. The test should select a standard with TimeLength null or zero while OutTime is null, and expect server time plus three hours.

CreditInNetSignFlag is filled by GetAuthorizedConfig on a background thread. Until that finishes it reads 0, which looks like a real "not signed" answer. I'll start it at -1 so "not fetched yet" can be told apart, and update the comment next to the thread start to match. The flag is meant to make the check-in ask again while it is -1. I still need to look at every place that reads CreditInNetSignFlag. They must handle -1 and fetch again, and must not treat it as a signed or unsigned value. Any code that compares it to non-zero would now wrongly read -1 as signed.

I'm choosing the narrow fix in each case and not reworking the pricing or photo flow. Each bug sits in one branch that is clearly wrong, and the code around it already shows the right pattern to follow: server time, and the pricing branch as the place where breakfast is set.